Slot components built on the plain base component have no easy way to reach the machine's game state machine or the current spin data. Only the generic listener component exposes these, so each component that needs the free-spin states or the Stop state's responses has to find them itself. The base component should give every slot component the state machine, the Stop state's current and previous responses, and the start-game response, last response and spin result.

Right now the base slot component only stores the MachineEnvironment handed to it in SetGameEnvironment and leaves InitializeStateMachine empty. The generic ListenerSlotComponent<TResult, TStateMachine> is the only place with a GameStateMachine property and CurrentResponse/PreviousResponse shortcuts read from the Stop state. A component such as a free-spins background sound listener, which derives from the non-generic ListenerSlotComponent, has nothing to subscribe to BeginFreeSpins, FreeSpinRecovery or EndOfFreeSpins. I could make it take the generic form, but it only needs the plain IGameStateMachine<SpinResponse>. So I'll move the lookup into the base: InitializeStateMachine fetches it with MachineEnvironment.GetGameStateMachine<IGameStateMachine<SpinResponse>>(). I'll also add read-only shortcuts for StartGameResponse, LastResponse and SpinResult, which come from the environment's ResponseWrapper.

The generic listener keeps its own typed GameStateMachine and response properties, so those now have to be marked new, because they hide the base ones. Those properties are still set by its own InitializeStateMachine override. I should check that the override still works, and whether it calls base, for the hidden base property to be set. The base accessors depend on call order. GameStateMachine is null until InitializeStateMachine has run, and the response shortcuts throw before then. A test should confirm that after SetGameEnvironment and InitializeStateMachine, CurrentResponse reflects Stop.CurrentResponse. It should also confirm that a subclass subscribing in Subscribe, after Initialize, sees a non-null machine.